The "Objects for period" report ignores its window's settings. When a user ticks "show all messages" (or any of the other boxes: reserve power, satellites count, breaks and break time), the report is built as if nothing were ticked, so it does not list the vehicle's messages. The report should honour every box, and a test should confirm that it lists the track's messages.

The sensor report tests already open a report's own window through FromItsWindow, set controls, and check the built report object. The object report is not covered. Its view, ObjectReportView, probably never carries the parameter object and never writes the boxes back in FillParams, so the builder only sees defaults. I am giving the view an Options property that loads the boxes from ObjectReportParams, and a FillParams override that writes all six values back: ShowAllMessages, ShowMessagesWithReserve, ShowMessagesWithSatellites, SatellitesCount, ShowBreaks and BreakTime. The break time is a time of day, so it goes through DateTime.Today on the way in and TimeOfDay on the way out. It needs a look whether anything reads these params before Options is set, since the setter is the only thing that fills the boxes.

The test goes in the sensor reports test class, so its summary should now mention messages too. Like its neighbours, it runs in its own process through OwnProcess.Ran. It writes the InputOn track with the input always off, finds the single ObjectReportBuilder, and ticks showAllMessages through view.Controls. That lookup only works if the checkbox sits directly on the view under that name. The test then casts the result to MessagesReportObject and asserts that there are exactly 61 messages, which pins down both the builder's output type and that every written message comes through.